Journal handling cannot size or place queued API blobs properly. The code that writes and limits journals needs each blob's text exactly as stored in a journal file, its length there, and its position. Caching a blob's data string should also happen only once.

Today ApiBlob can only cache its envelope's JSON through LazyCacheDataString, which re-serializes on every call. Nothing gives journal code the blob's own entry text or a length to check against a limit such as MaximumFlushJournalSizeInBytes. I'll add a serializer that strips the outer braces from SerializeObject's output, since a journal entry is the object's body. Alongside it goes a length property that adds 2 back, making it the full object's length. That property must carry JsonIgnore. Otherwise serializing the blob would read the property, which serializes again, and the recursion never ends. So I'll import System.Text.Json.Serialization in place of the old attributes namespace, which probably needs checking in other files. An internal entryIndex field records where the blob sits in its journal. Even a public field would not be serialized by default, and it stays internal.

SequenceProcess caches the data string only when none is cached yet, so repeated sequencing doesn't redo the work. Tests should check that wrapping the serialized text in braces gives valid JSON with no length property in it. They should check that the length equals the entry text's length plus 2, and that SequenceProcess leaves an existing cached string alone.